The in-app purchase tests are too loose in two places. After the tip pack (product 3) is bought, they only check that it can no longer be bought, not that the screen marks it as received. After pack 2 is bought, they accept balances that exactly equal the minimum coins and diamonds. Both checks should catch what players would actually notice.

In the tip-pack test, tapping 3, 1 and 4 with test pays on shows "tip: 感谢打赏" and turns on ad wipe, and then `Buyable(3)` has to be false. That passes as long as the buy control is gone or disabled, even if the row never shows that the purchase went through. I want the check to be that `Part(3, "Received")` is active, which is the state the player sees. The hunk leaves the later restart checks on roles and weapon skins as they are.

In the pack 2 test, the assertion is `coin >= 1500 && diamonds >= 120`. A reward that overwrites the balance instead of adding to it would still pass. The player probably starts with some coins or diamonds, so I add the condition that coin plus diamonds is strictly greater than 1620. I keep the two lower bounds. I pull `userInfo` into a local so the condition stays readable. The item counts, the equip count and `IAP_Product2_Reward_Count` stay the same.